Several local names in the backup code say little or mislead. In the file-scanning helper, a fully materialised list of file entries is called `enumerator`. In the folder chooser control there are `Changed`, `temp` and `backup` for the view model. Rename them for readability without changing behaviour.

In the helper, the result of `scanner.FindAllFilesInInternal(...)` is forced into a `List<AbMft.FileSystemScanner.FileEntry>` with `ToList()`. The variable is still named `enumerator`. A reader expects an `IEnumerator` or a lazy sequence from that name, but it is an eager list that the `foreach` walks while checking `_worker.CancellationPending`. I'm renaming it to `fileEntries` so the name matches the type and content.

I'm deliberately not touching the `ToList()` call or the loop body. That keeps behaviour, including cancellation checks and excluded-folder handling, exactly as it is. It's a pure rename in a local scope, so nothing outside the method refers to it. The same pass renames the handler and locals in `ChooseFoldersControl`, and any other references to the old names probably need a quick check. No new test is needed beyond confirming that existing backup-size and scanning behaviour is unchanged.